The session service misbehaves in several ways around joiners and commands. The joiner list stays empty until something changes, and joiner add, remove and admin-UI updates from the controller are not handled. Looking up a joiner who is not in the list throws instead of failing quietly. Setting the stream mode or starting a document share can hang forever when the command is never sent. A joiner that is reported twice is replaced by a new object. The annotator window thread keeps the app alive at exit. All of these paths should fail cleanly and keep the joiner state correct.

Today, after connecting, the service registers its command handlers and reports itself ready, but it never asks for the current joiners. It only learns about them from later notifications, and it does not listen for AddJoiner, RemoveJoiner or the three UpdateAdmUI commands (Play, Stop, FullScreen). I will register those five in AddPBCCmdHandlers next to NS_CMD_Replay. Right after that call I will issue GetJoinerList through m_CommandAssistant, with a 30 second timeout and OnReturnGetJoinerList as the return handler. The assistant now sets -10 as the result when the wait runs out. That matters because a late answer would otherwise look like success. The command handle fields and handlers have to exist. I also need to check that teardown removes the new handles the same way it removes the existing ones.

The joiner lookups use m_Joiners[Joiner.JoinerID] and then test the result for null. If m_Joiners is a dictionary, as GetValueOrDefault suggests, the indexer throws for a missing key, so the null check never runs. I will switch StartJoinerFullScreen, StopJoinerFullScreen, both feature start and stop paths, and the presenter branch of the full-screen status handler to GetValueOrDefault. In that handler, a presenter who is not in the list now makes the call a no-op via ?. instead of a crash. JoinersChanged is invoked directly, which throws when nobody subscribes, so it becomes a null-conditional invoke in both the add and remove paths. After StopFeature I will also clear m_WorkingJoiner, so a stale joiner does not outlive the operation.

The two blocking commands are the worst case. In the stream-mode path, m_CSPBC.Command returns a bool, but the code waits on m_CMDReturnEvent with InfiniteTimeout no matter what, and it never resets the event first. A failed send hangs forever, and an event left set by an earlier reply lets the wait pass too early. I will reset the event before the command and wait only when the command was accepted. The existing m_WorkingResult check then runs as before. StartDocumentShare already resets the event, but it ignores the return of PlaybackController.Command. When the send fails it will return null instead of waiting. Adding timeouts here is another option, but it would change the meaning of a slow but valid reply. Not waiting for a reply that can never come is the smaller fix.

When the joiner list arrives and a joiner ID already exists, the code builds a new NSSJoiner but skips adding it. Then m_Self and everything after it point at an object that is not the one in m_Joiners. I will reuse the stored joiner in that case. I will also detach m_JoinerFeatureIncomingEventHandler from its FeatureIncoming event, because the code probably attaches it again further down. I need to confirm that, so the handler is not left attached twice or not at all.

The annotator thread runs with IsBackground false, so an open annotator window keeps the process alive after the app shuts down. Making it a background thread lets the process exit. It still runs as an STA thread as before.

For tests, the assistant test should confirm that a reply arriving after a one-second timeout returns -10. I would also like coverage for looking up an unknown joiner ID, which should give -1 rather than an exception. A stream-mode or document-share call whose command cannot be sent should return promptly. A duplicate joiner entry should leave the same object in m_Joiners and m_Self.